The main window has no single, consistent way to show that a connection is up. The Disconnect button, menus, green "Connected" status, tray icon, stats timer and server/type selectors should all switch together, just as they already do on disconnect. Startup should also start the browser timer and refresh the server list through the current server-update routine.

Today Main has SetDisconnectedControls, which resets the UI to the idle state, but nothing mirrors it for the connected state. Connected-side updates are probably scattered or incomplete, so the form can show a mix of states. I want one routine that does all of it together. It enables btnConnect and relabels it "Disconnect", and swaps the ProgramToolStripMenuConnect and ProgramToolStripMenuDisconnect items. It enables the Account and Program menus and cmsNotify, and sets lblStatus to green "Connected". It calls SetIcon(1), since index 1 is the "on" image in imglist. Finally it sets isConnected, enables TimerStats, and keeps cmbServers and cmbType usable. SetDisconnectedControls guards with InvokeRequired; the new routine has no such guard, so I still need to check that every caller runs on the UI thread.

In the load routine, the final step calls objUtils.UpdateServerInfo. Utils now exposes UpdateServers, which Configs.CheckConfigFile also uses, so the load routine should call that. Its ServerUpdateCompleted event still repopulates the lists through UpdateServersEventHandler. BrowserTimer also needs starting after SetRemainingDays; what it drives still needs a look. A test should connect and check every control listed above, then disconnect and check that the state reverses.